In the dance show's popups, pressing Resume or Home on the pause popup, closing the dance tip, or closing the final store offer leaves the popup open. The modality manager then still counts it, so the back key and later popups behave wrongly. The tests only pass because they close every popup by hand. Next and Replay on the final score popup likewise leave it up. These buttons should close their popups the way the real prefabs do. Also, the Look, Shape and Dance score bars on the final score popup lack the glow and shine that a full bar shows.

Today the pause popup, the mini-game tip and the final store offer are all built with ButtonsPopup. Judging by the tests, its buttons only report their names and do nothing else. Nothing closes the popup. The modality manager opened it, so it stays listed as open. A test that pauses and resumes would still find a modal present. The rank tests work around this by looping over every AppModalView and calling Close before they press Back. That hides the bug rather than exercising the real flow. On the final score popup, effectButtons are plain Button calls, so Next and Replay never shrink the popup away.

The shared file already needs a helper for this. The edit-name popup has EditNameButton, which runs some calls and then closes the popup through its AppModalView. I'll generalise that into PopupButton, which takes a popup, a button name and calls run in order before the name is reported. Alongside it goes ModalClose, which returns the Close of the popup's AppModalView and adds one if the root lacks it. The edit-name popup can then use both. I prefer this to a new flag or overload on ButtonsPopup, because the buttons need different calls. The score popup closes through DisappearPopupView, not a modal view. The store popup's FullVersion button should keep its present behaviour. Its wiring belongs to other code, so it stays on ButtonsPopup.

For pause, both ShowPauseClose and ShowPauseHome get ModalClose(pause). Home still reports its name, so whatever leaves the scene still runs, and the popup is gone from the modal stack. OnTipClose closes the tip, which matches the tip ending as the dance starts. The store popup loses ShowStoreClose from its ButtonsPopup list and gets it back through PopupButton with ModalClose. Its PopupContent and the isScale talk-popups view stay as they are. For the score popup, effectButtons becomes a two-element array of PopupButton results calling score.DisappearPopupView. These are parented on score.gameObject, where before they went under t. I need to check that t is the score's own transform, or the buttons move in the hierarchy. Whatever reads effectButtons still gets the same two GameObjects in the same order.

The score bars need their glow. Each Look, Shape and Dance bar is now kept in a local. FullBarGlow adds a Glow image with a ping-pong alpha tween from 0.2 to 1 over 0.5 seconds. It also adds a Shine image with a ping-pong, looping scale tween from one to 1.2 over 0.5 seconds. The images and tweens all start disabled, so nothing shows or animates until the bar fills. The score view presumably finds these by name and turns them on, which I should confirm.

One edge case: ModalClose only adds an AppModalView when the root lacks one. For pause, tips and store, it has to return the same view the modality manager uses, so no second component appears. For the edit-name popup, the close now comes from the same helper, and the old order holds: OK runs ProcessTextChangeEvent before closing.

Tests should show that the back key closes the three design-dance offers, last opened first, and then asks before leaving. They should show that after resuming from pause no modal is present, and that after Next and the store close, the rate-us prompt is the last modal and closes with Back. The manual loops that close every AppModalView should go, so the real buttons carry the flow.